The visual element repository code refers to the platform's ElreVia namespaces (Controls, VisualObject, Core, Core.Objects and others) under the PELTELOR prefix. The referenced platform assemblies expose them under _3S.ElreVia instead, so these references need updating for the code to build against them. The repository's own types stay under PELTELOR.ElreVia.VisualElemRepository. Nothing should change in behaviour.

This interface file imports PELTELOR.ElreVia.Controls and PELTELOR.ElreVia.VisualObject. Three of its members name platform types by full path. CreateProjectIfNecessary returns PELTELOR.ElreVia.Core.IProject, CreateXmlArchiveReader returns PELTELOR.ElreVia.Core.Objects.IArchiveReader, and GetTextListGuid takes an IProject. The platform namespaces now live under _3S.ElreVia, so these names no longer resolve. I point the using directives and the three qualified names at _3S.ElreVia. I keep the file's own namespace, PELTELOR.ElreVia.VisualElemRepository.Html5Controls, because the repository code is not moving.

Adding a namespace alias would only hide the mismatch, so I rename the references instead. The same edit is needed across the repository: using lines, fully qualified fields in designer code such as the TreeTableView in InitializeComponent, and cref targets in XML doc comments. Stale crefs compile but give doc warnings. I need to be careful with a blanket replace, because some PELTELOR namespaces belong to this codebase and must stay, such as VisualElemRepository.Options, Profiles, FixingUpdates and probably VisualPaintCommands. Implementers of this interface also need their signatures updated. Success means a clean build with no leftover doc-comment warnings, and existing tests pass unchanged.